Several history pages each carry their own private routine for updating the HISTOCLINICA header, and the copies have drifted apart. In this page the history id is written straight into the SQL text, while sibling pages bind it as a parameter, and one page also updates the sede and four diagnosis fields. Keeping near-identical copies that disagree makes it hard to know which behaviour is intended. These per-page header-update copies should go, so the header update is no longer maintained separately in each page.

Here ActHistoClinica opens its own connection and transaction and calls CrudCommandMaster, which adds the full header parameter set and also resets vfecha, vhora and vprofid. It then runs an UPDATE of PROFADIC and FECHAPS, with VHistoriaid concatenated into the WHERE clause. On failure it rolls back, stores the error text in Session["ErrorTNSBD"], registers an alert script and returns false. The sibling pages have the same shape but differ in small ways. Two bind the id as a HISTORIAID parameter, one binds it as VHISTORIAID, and one also writes SEDEATENCION and DIAGID through DIAGID3.

I could bring this copy in line with its siblings by binding the id as a parameter. That would still leave five copies to keep in sync. I remove the method from every page that has it instead. Before I do, I need to search each page and its markup for remaining calls to ActHistoClinica. Any caller would stop compiling, or would lose the header update and the side effects that CrudCommandMaster has on vfecha, vhora and vprofid. Other files probably change alongside this one, and I still need to look at whether they take over the header update anywhere.

CrudCommandMaster and the other parameter builders stay in place, and so does the builder noted just after the removed method, which does not clear existing parameters first. For verification, the project should build with no dangling references. A manual pass over the insert and update flows on each affected page should show that saving a history still behaves as it did before.